When ores are exchanged at this buyer, the player can be credited cash and see coins fly from it even when the exchange was not started here, for example when it was triggered somewhere else. Only the buyer that actually ran the exchange should pay out and show coins.

Right now GiveCash adds the currency to Cash and spawns coins from this buyer's transform whenever it is invoked. ExchangeOresCoroutine drives OreUtils.ExchangeOres with collected ores, and the cash callback probably fires through a shared event or callback path. If so, any buyer instance listening, or an exchange started elsewhere, ends up paying out here too. That would mean duplicated coins or coins flying from the wrong buyer.

I'll give each buyer a private flag that is set when its own exchange coroutine starts. GiveCash checks the flag and clears it, so each exchange it begins pays out only once and ignores calls it did not start. This is lighter than unsubscribing and resubscribing around each exchange. One edge case: if the exchange yields no cash callback, the flag stays set until the next one, so I should check how ExchangeOres reports that. Also, two overlapping exchanges on one buyer would share the flag. Other files probably need a look to confirm how the callback is wired. A test should pin down that only the buyer that started the exchange gains coins, and that it gains them exactly once.